In FPLUIUtils, the method that converts a world-space size to a screen-space size stores its projected point in a local called worldSize2. The name suggests a world-space value when it actually holds a screen point, which misleads readers. The local should get a name that matches what it holds. Behaviour stays the same.

The method passes worldSize to camera.WorldToScreenPoint, stores the result in worldSize2, then subtracts half of Screen.width and Screen.height from its x and y. The comments already say the value is a projected screen point, and that the result is only a true size when the camera is centred on the origin. The name worldSize2 contradicts that. Next to the parameter worldSize it reads like a copy or variant of the world-space input, which hides the screen-space conversion that is the one subtle part of the method. I will rename it to screenPoint.

I am deliberately not fixing the centring assumption or the integer division in Screen.width / 2, which drops half a pixel on odd widths. Both change results, so they belong in a separate change. The local is method-scoped, so nothing else needs updating, and the returned values are identical. No new test is needed. An existing test, if there is one, should still pass unchanged.